When the editors save, the repository stores something other than what they meant. An Update save merges into the stored node, so settings the editor left out stay behind. For example, monitoring options switched from continuous to manual keep the old severity and suspend flags. The offset edit, which the editors use to save a whole element's XML such as a SIP trunk, is read as a number to add and fails. Modify also only merges. Each save should leave exactly what the editor holds, so that reading it back matches.

Today `Canonical` sends anything that is not delete, replace/put or nulldata to `SetData`, and `SetData` merges. So Update and Modify both merge. Operations whose name ends in "OFFSET" go a separate way: `IsOffset` catches them in `Edit` and in `MeditData`, and `Offset` parses the data with `int.Parse` and adds it to every numeric leaf the path selects. The editors pass element XML under `ZAP_EDIT_xPATHOP_OFFSET`, so that parse can only throw. They pass their whole settings under Update, so merging leaves stale children such as the monitoring options' old severity and suspend flags.

I'll map update, and any name ending in "offset" (after lowercasing), to `ReplaceAtData`. I'll give modify its own `ZapOperation.Modify`. Modify should put each child of the data in place of the stored children of that name and keep the rest. That way an SNMP save that drops its access level and traps leaves the `mib_2_settings` in place. I drop the numeric offset path entirely rather than trying to tell XML from numbers. Modify shares the Ensure/Parse block with `SetData` in `Edit`.

Other spots need attention too. `MeditData` no longer special-cases offsets, so those now go through the same per-node route as other operations and edit each selected node by position. The doc comments for `Canonical`, `EditData` and `MeditData` need updating. Tests should cover several things: an Update of monitoring options read back equals the manual item, with no leftover flags; the offset edit of a trunk leaves exactly the given XML; and Modify on SNMP settings replaces the named settings while the MIB-2 settings stay.